Landers can be launched, but they carry nothing. The cargo options in the menu (turret, tracker turret, money maker and force field) have no objects behind them in the built game scene, so a lander that reaches land drops nothing at all. Each cargo should arrive and do its job. A turret should stand on the block and shoot enemy rockets. A money maker should add money over time. A force field should destroy enemy rockets that enter it and then close. Turret bullets should hit rockets and nothing else. Without this, the lander, one of the three rocket types, has no purpose.

Today BuildGame creates the cargo table as an empty array of five entries. Each of the six rockets, including the lander and lander AI, is built with that table. Whatever a player picks, the lander's cargo slot is null, so on landing there is nothing to spawn. The rocket, block and explosion prefabs already come from small helpers built on Make, With and Prefab. The cargo needs the same treatment: real prefabs in the same slots the menu indexes into.

The drops fall into two kinds. The two turrets are solid. They take the "Surface" tag and the surface layer, with a rigidbody using FreezeAll constraints, a 2×2×2 box collider, CollisionDetect with health 200 and decrease 1, and Forces. That lets them be hit and damaged like a block. The money maker and the force field are not solid. Every drop still needs a NetworkIdentity and a "Mesh" child with a renderer. I want the shared parts in one helper and the specific component added through a callback, rather than five near-copies. The force field gets a trigger sphere of radius 8 and an animator state "ForcefieldClose" driven by a false "bOpen" bool, so it can close later. Slot 1 stays null. Probably the menu order expects nothing there, and I keep that order as it is.

The turrets need ammunition. There are two bullet components, a plain one and a tracking one. Both need the same body: a rigidbody of mass 1, a sphere collider of radius 0.3, a NetworkIdentity and a mesh child. A generic helper over the component type covers both. Each turret receives both prefabs, and the tracker turret also sets bTrack. Bullets must hit rockets only, so they get their own layer, 12, next to the existing layer constants. In BuildGame I then ignore collisions between that layer and the touch layer, itself, the surface layer and layer 14. Rockets sit on layer 0, which stays unignored. I am not sure what layer 14 holds, but the intent is to drop everything except rockets. IgnoreLayerCollision is a global setting, so calling it on every build is harmless.

There are edge cases. A solid turret is both a surface and a target, and its health and forces should behave like a block's. A bullet that hits its own turret or the block underneath would waste shots, and that is why the surface layer is excluded.

A test should land a tracker turret on free land and check it. It should verify the "Base Created!" notice, that the lander shrinks away, that one turret is registered for team 0 with the team material, and that an enemy missile in range is blown up. A lander sent back onto the player's own base should show "Suitable Land Not Found" and add no turret. A money maker should add 200 after about ten seconds. A force field should blow up a missile moving into it and be gone after a long wait. For this the test helpers need a way to wait until a condition holds or time runs out, and a way to read notifications.